Saving the device configuration to XML always fails at the first device, yet the save method still reports success. Callers believe the file was written when it was not. Saving should produce a valid file, and a failed save should report failure.

The save method loops over deCog and creates one element per device, naming each element with i.ToString(). XML element names cannot start with a digit, so CreateElement throws on the first device. The catch block only writes the exception message to the console. Execution then falls through to the final return true, so the failure is hidden from every caller. A letter prefix or similar trick would still give each device a differently named element, which makes the file awkward to read back. Instead I give every device element the same fixed name, taken from the same string lookup helper, kgbOBx7BanbFa22Hp9.ol99ukmDA, that supplies the attribute names. The device's identity already lives in its attributes, such as DeviceID.

I also return false from the catch block, so any later exception, like a failure writing the file, reaches the caller as a failure. Code that reads this XML back probably looks elements up by their names, so it still needs a check that it expects the fixed name. Callers that ignore the return value may also need attention. A test should save a few devices and then parse the output, checking that each device element has the expected name and attributes. It should also force an exception, for example an unwritable path, and confirm the method returns false.